The code that calls condition methods (comment, disable, enable) checks the returned status by casting the stack's StatusCode down to its raw Code and then to OpcStatusCode by hand. The same pattern is repeated in several files. We want these checks to take the stack's status directly, so the bad and not-good tests read the same everywhere and behave consistently.

Right now each method call on the condition state (the comment call, and the calls through m_disableNode and m_enableNode) passes its returned status to OpcStatusCodeExtensions.IsBad. It gets there with (OpcStatusCode)result.StatusCode.Code. On a bad status it throws OpcException with the context and the converted result. Other files have the same cast, some with IsNotGood, where Uncertain also throws. The weak point is the conversion itself. Every call site picks out .Code and casts it, so any change to how a stack StatusCode maps to OpcStatusCode has to be repeated at each site. I'd rather have one overload that accepts the StatusCode as it is.

So I call IsBadStatus(result.StatusCode) here and IsNotGoodStatus where the not-good check is used. Bad versus not-good semantics must stay exactly as they are, and the OpcException path does not change. I still need to write these helpers, or confirm they exist, and check every other IsBad/IsNotGood cast site. Tests should cover Good, Uncertain and Bad results for both helpers. Uncertain must not throw through IsBadStatus and must throw through IsNotGoodStatus.